When a player picks a different tank in the factory and returns to the lobby, the lobby should reflect that choice. The spawned lobby tank and the rotating preview should become the chosen tank, and the camera should follow it. Merely browsing another tank and closing the factory without choosing should leave both the lobby tank and the preview on the tank already chosen. This should hold however the factory was opened.

Today, after the factory closes, nothing brings the lobby tank or the preview in line with the tank picked in it. MainUIController's Start only plays music and shows the signin panel. I am giving the factory's TankSelectPanelUIController an onClose callback from MainUIController.Start. It calls MainController.SpawPlayer and MainTankPreview.showPeview(true). I hook it at close time rather than inside each button that opens the factory, so every entry path gets the same refresh. SpawPlayer has to replace the existing tank rather than add a second one. I need to check that, because the test expects exactly one Tank in the scene.

The test unlocks the second hero and opens the factory. It changes the tank with ChangeTank(1) and selects it for battle. It then checks that the only Tank is "Tank2(Clone)" and that CameraFollow tracks MainController.character. Next it reopens the factory, browses one more tank without selecting, and hides the panel. The preview under TankRotator and the lobby tank must both still be Tank2, which pins down that browsing is not choosing.